The drink management page and the product set page no longer line up with the data layer's Query and Load methods, which probably now take their record-count and result arguments by reference. The pages need to call them correctly again so they build, and so that listing, paging and editing records keep working.

The drink page calls p.Query with out recordCount to fill xPager.RecordCount. When a single record is opened, it calls d1.Load with out vdp and copies Capacity, Name and the other fields into the text boxes. The product set page does the same through RM.Query and RM.Load. If those methods now declare ref parameters, as I expect, the out call sites no longer match. The fix is to pass both arguments with ref and leave everything else alone. Wrapping or overloading the data methods would only hide the mismatch.

A ref argument must be definitely assigned before the call. recordCount starts at 0 here, and Dish is created with new on the product set page. I still need to check that vdp is initialized before the Load call on the drink page. I also need to look for any other callers of these methods. A test should confirm that the pager still gets the right record count, and that editing an existing drink or product set fills the form.